The playback progress bar assumes its range tops out at 1000 when showing the current position and when seeking. If the bar's maximum is set to anything else, the displayed position and the seek target are wrong. Both directions should follow the bar's configured range.

Right now the timer tick sets duiProgressBar1.Value to MusicCore.Schedule times 1000, unless the mouse is down on the bar. The mouse handler for the left button does the reverse: it divides Value by 1000 to get a Schedule fraction. The comments describe the bar as 0–1000, but nothing enforces that. If the designer or other code gives the bar a different Maximum, the thumb overshoots or undershoots, and seeking lands in the wrong place. I'll scale both directions by duiProgressBar1.Maximum, so the mapping always matches the bar's real range and the two directions stay inverse. That is better than hardcoding a new constant in two places.

This assumes the bar's minimum is 0. I should check that and whether Maximum can ever be 0, since the seek direction would then divide by zero. The comments mentioning 1000 and 250 now describe only the default case. A test should set a non-1000 Maximum and check that Schedule 0.25 maps to a quarter of it and back.